The readxml methods in the event-info SDT classes each name their status/return variable differently: RETURN in some, errorCode in one, c in others. The logic is identical everywhere, but the inconsistent naming makes these classes harder to read, compare and maintain together. RETURN in particular is a confusing name for an ordinary local. All of these methods should use one consistent, descriptive name for the SOAP read status, with no change in behavior.

In this class, readxml keeps its status in a short local called RETURN. It starts at 1 and is replaced by the result of oReader.Read() after each step. It becomes the negative of nOutParmCount when a child element is not recognized, and it is returned at the end. The while loop also stops once the value is no longer positive. Sibling classes hold the same value in locals named RETURN, errorCode or c. Nothing is broken. The cost is readability: anyone scanning these readxml methods side by side has to re-learn the variable each time, and RETURN reads like a keyword rather than a status.

I am renaming the variable to GXSoapError everywhere it appears in this method: the declaration, the assignments inside the FilterType branch, the negative error assignment, the loop condition and the return. The same rename goes into the sibling classes. Some of those use a do/while loop, and one sets readOk as (short)(1). I am leaving both as they are, because the goal is naming consistency, not restructuring. The remaining sibling files need the same treatment, and I will still check them for leftover old names. Since this is purely a local rename, behavior must not change: the method should still return a positive value after a clean read, and still return the negative count of processed children when an unexpected child is hit. Both outcomes are worth checking with an existing round-trip test.